The loading popup misbehaves in two ways. When no UIManager is registered, it throws on start instead of quietly doing nothing. Also, every time a listener is registered for the loaded event, another load is kicked off. The popup should tolerate a missing manager, and subscribing should only subscribe.

In Start, I fetch managerUI from the Locator and assign lastScene from SceneManagement.Name before the `if (!managerUI) return;` guard. When no UIManager exists, the guard can never take effect, because the assignment throws first. The fix is to move that assignment below the guard. Everything after it, such as wiring m_TipSlider to loadingBar, already sits behind the guard, so that part is unchanged.

The method that adds a listener to onLoaded also calls InternalLoadAsync. The comment there says the coroutine has already started and that the listener is still in time because onLoaded fires only after a yielded frame. So the load is probably started elsewhere, and this call begins a second, redundant load for each subscriber. I remove the call rather than guarding it with a flag, so the method does only what its purpose implies. I still need to check that the normal load path really starts the load without this call, so that nothing depended on subscribing to trigger it. A test should confirm two things: Start returns cleanly with no UIManager, and subscribing several listeners produces one load and one onLoaded invocation per listener.